The binding-source interface that drives the layout picker in the action menu, the binding editor and the learn dialog has members with unreadable hash-like names. Nobody can tell which one returns the display text, the stored name or the index depth, so every call site is hard to review and easy to get wrong. The members used across these views should have descriptive names that say what they return. Behaviour must stay exactly the same: the same popup contents, the same sort order and the same bindings get created.

Right now ActionMenuView's SetLayout fills a PopupListSelector with a leading null entry, shown as the "no layout" text, followed by the document's routes. The routes are filtered by one opaque predicate and sorted by another opaque member that returns the display string. OnSelectLayout checks a third member for zero to choose between binding directly and opening the index-selection dialog. In both branches it passes a fourth member's value to SetSourceObject. Reading MidiChannelOption makes the meaning clear. One member returns a localized display string, one returns a fixed stored identifier, one returns an index level count (1 there, since channels are indexed), and there are companions for level names, level values and formatting. The names just don't say any of this.

I'm renaming the interface members by meaning: GetBindingDisplayName, GetStoredName, GetIndexLevelCount, GetIndexLevelName, GetIndexLevelValues, GetBindingAliases and CanBindAsTarget. I'm also giving the member that yields a BindingSource the name ResolveBindingPoints. A rename can't be done file by file, because every IBindingSource implementer and every caller has to move together. That covers MidiChannelOption, BindingEditorView, LearnBindingDialog and this view, plus whatever other implementers probably exist and still need a look. I'm leaving the enable predicate used in the Where filter alone for now. Its meaning tied to AppInfo.HasEdition is less obvious, and I won't guess at a name for it under time pressure. Same for the preset enumerator in LearnBindingDialog.

Nothing behavioural should move. The null-first ordering and the OrderBy key stay the same member, only renamed. The index-count zero test and the ordering of AddBinding before SetSourceObject and SetSourceIndices are unchanged. A test should pin down three things: the popup order (null entry first, then routes sorted by display name), that a zero-level source creates a binding with the stored name and no dialog, and that an indexed source such as MidiChannelOption goes through the dialog.